Calling Reset on the network layer stops every coroutine, including the one-way command processors. Any command being sent at that moment is dropped, and nothing is queued or sent afterward. After a successful send, the persisted command file also still lists commands that were already delivered. Reset should leave one-way command delivery working and the persisted queue accurate.

Reset currently just calls coroutineHolder.StopAllCoroutines(). That also kills OneWayProcessorPersistence and OneWayProcessor, so once initialized the one-way pipeline goes silent until the process restarts. Any commands sitting in mCurrentSendTask are stranded. So when _isInitialized is true, I'll call RevertCurrentSendTask so the in-flight batch goes back into the pending queue, then restart both processors. I'm not adding a separate restart method, because Reset is the only place that stops them. If we're not initialized yet, the processors were never started, so Reset should stay a plain stop.

The second problem is in the send-completion path. Sent commands are trimmed from mCurrentSendTask with RemoveRange, but _pack isn't saved again, so after a restart already-delivered commands could probably be replayed. I'll save _pack to mPersistentCommandsFileName after the trim, skipping the save when the name is null or empty. A test should reset mid-send and check that the command is resent once. It should also check that the persisted file no longer holds sent commands.